The check step and the action-unit creation step of FakeMoveInputAction can only be reached from inside its class hierarchy. Other battle code needs to run them directly on a BattleModel, so both steps should be callable from outside the class.

FakeMoveInputAction overrides two hooks from InputActionBase. CheckInner always returns a GameActionSuccessResult, so a virtual move never fails the check. CreateActionUnitInner reads the current intention storer from model.latest.crossTickState and builds action units from it. Both are protected today, so only code inside the class hierarchy can reach them. I want outside callers to reach them as well. The same work also makes SkillMainPartApplierBase partial and changes its Execute to return a System.Collections.Generic.IEnumerable instead of the Il2Cpp collection, probably so managed code can add to it and enumerate it directly.

An override cannot widen the access of the member it overrides, so making the override public only compiles if InputActionBase declares both methods public too. That base change is required. Other subclasses that override these hooks must also become public, or they will fail to compile. A test should call CheckInner and CreateActionUnitInner directly on a model and check that CheckInner reports success.